The console's task window no longer compiles against the task scheduler constants. The trigger, action and target enums have been renamed. The old lowercase members (none, daily, weekly, monthly, OnTime, client) are gone, and Unknown, Daily, WeekDay, MonthDay, Once and SpecialAgents take their place. The window still uses the old names when it loads an existing task in edit mode and when it builds a new task from the duration and action combo boxes. It needs to use the current names so the console builds again. Tasks it saves must keep the same meaning: trigger kind and selected-agent targeting must not change.

The window checks `_task.trigertype` and `_task.actiontype` against a "none" value when it loads a task for editing. When it builds a task, it maps the duration combo index to a trigger. Index 1 is daily, 2 weekly, 3 monthly, and anything else is a one-time trigger. The action type starts at a "none" default, and `targettype` is set to `TargetType.client`. All of these refer to members of `CommLib.TaskXMLParserConst` (used through the `TaskDef` alias) that no longer exist.

The parser in MigMgr now maps its values onto `Unknown`, `Once`, `Daily`, `WeekDay`, `MonthDay`, `SpecialAgents` and `AllAgents`, and it still accepts the older strings. So this window has to follow the same names. I map them one for one. "none" becomes `Unknown`. `daily` becomes `Daily`, `weekly` becomes `WeekDay`, `monthly` becomes `MonthDay`, and `OnTime` becomes `Once`. The `client` target becomes `SpecialAgents`, since the window always sends an explicit `agentList` and `groupList`. Specific agents is the right meaning here, not `AllAgents`.

I could add aliases inside the enum so the old names keep compiling. That would leave two spellings for the same value and make the XML strings unclear. The parser already handles old strings when it reads them, so the code itself can use only the new names. I leave the debug log text ("trigertype is none") as it is, because only the comparisons need to change. The interval values (6, 0, 6, 6) stay as they are.

One edge case needs care: the duration `default` branch has to stay `Once`, so unselected or out-of-range indexes still produce a one-time task. Elsewhere in this file, the action switch cases probably set `ActionType` members such as `DeploySystemSettingsProfile`, `DeploySystemSettingsSoftware` or `WakeUp`. Those are now `DeployPolicy`, `DeploySWPkg` and `WakeOn`, so I need to check them too. The IE security level names have also moved to `ENUM_*`, so other windows need a look. A test should check two things. A task built with each combo index should save and reload through the XML parser with the matching trigger type and the `SpecialAgents` target. A task with no trigger should round-trip as `Unknown`.